When several values map to one text field, the only choices today are keeping the first item or the last one, so everything else is dropped. I want a mode that keeps all items as a single JSON array. Items that are already JSON objects or arrays should stay nested structures rather than becoming escaped strings, so that consumers can parse the result directly.

The switch over ArrayToTextBehavior handles TakeFirst with FirstOrDefault and TakeLast with LastOrDefault. Any other value falls through to the default case and returns null, so a caller that wants every item has no option. I'll add a Json case that builds a Newtonsoft JArray from the items and writes it with Formatting.None, which gives a compact single-line value. A null collection should still give null, the same as the other cases. I could simply wrap each item in a JValue, but then an item that is itself JSON would come out escaped and nested as a string. Instead, a small helper trims each item. If it starts with '{' or '[', the helper tries JToken.Parse and, on JsonException, falls back to a plain string JValue of the untrimmed original. Null items become JSON null.

The enum needs the new Json member, and that probably lives in another file that still needs a look. Tests should pin down the following: a null input returns null; plain strings are quoted; an embedded object or array stays structured; malformed text such as "{oops" comes through as a string; the output is compact.